The local Excel interop definitions stop at _Workbook, and _Application probably works the same way. Code that refers to a workbook or the Excel application by the usual coclass interface names, Workbook and Application, has nothing to bind to. Callers should be able to use those familiar names and get the same members as _Workbook and _Application, without depending on the full Office primary interop assembly.

Right now the Excel namespace in this file declares _Workbook, with members such as SaveAs, as an embedded COM type. There is no Workbook interface and no Application interface over it, so anything written against those names cannot compile against these local definitions. The fix I want is two empty interfaces. Workbook extends _Workbook and carries GUID 000208DA-0000-0000-C000-000000000046. Application extends _Application and carries GUID 000208D5-0000-0000-C000-000000000046. Both are marked ComImport and TypeIdentifier, which fits how the other embedded types here are declared.

I keep them as plain derived interfaces with no members of their own. Repeating the members would duplicate _Workbook and _Application and risk the two copies drifting apart. _Application has to exist among the Excel types already, so that still needs a check. The PowerPoint and Office Core definitions get a different treatment in parallel: dispatch interfaces for Presentation, Slide, Application, CommandBars and the event argument types. The PowerPoint sink then refers to EApplication unqualified, so I should confirm that name resolves. A test should cast a live workbook or application object to these interfaces and call SaveAs through Workbook.